The Workspace's Home ribbon has buttons for things like Explorer, preferences and Help, but none for portfolios. The portfolio manager is a separate window that lists and closes trades. A user can't reach it from the ribbon, and can't add or change a portfolio there either. Those three actions should appear on the Home ribbon so portfolios are as easy to reach as the other windows.

The Workspace designer code builds ButtonTool instances keyed by name, such as "Explorer", "preferences" and "Help". It puts them into ribbonGroup7's tool list, which sits on the "&Home" tab. Nothing there is keyed for portfolios, so the ribbon has no entry point to them. I'll declare three more ribbon instances keyed "portfolioExplorer", "portfolioAdd" and "portfolioChange", numbered after the existing ultraTool25. Then I'll append them to the group's AddRange after ultraTool24. Keeping them in the same group, not a new one, matches how the tab is laid out today.

In Infragistics, a ribbon instance only resolves if the toolbars manager also has a root tool with the same key. That probably also needs captions and images. So I still need to check the root tool definitions further down the designer file. The Workspace's ToolClick handler also needs cases that open the portfolio manager and the add and change dialogs. A change that needs a selected portfolio should probably do nothing, or say so, when none is selected. The watch window gains its own "addTrade" button in its ribbon group, and the new tests check it by key. A matching test should look for each of the three keys among the Home tab's group tools. It should also check that clicking each one opens the right window.